The equipment tab goes stale after bonus points are spent or reset. Its free-point counters and gem amount keep their old values until the player leaves the tab and comes back, even after a reset has cost gems. The equipment field should show current values whenever the features panel refreshes, as the artifact value already does.

The features-panel refresh in PxTapGameControl returns early when m_FeaturesPanelUI is not active in the hierarchy. Otherwise it rewrites the artifact field's m_AFValue from TransCrystal, then refreshes the hero item and the skill items. Nothing in that path touches m_EquipmentField. So after the player sets artifact or equipment points, or pays gems to reset them, its labels stay as they were. I'll add a call to m_EquipmentField.SetValue(), which probably recomputes the free-point labels. I'll also write m_GemValue from PXSave.instance.gem with "N0" formatting, next to the artifact line.

Putting it in this shared refresh, rather than poking the labels from each button handler in the level-up window, keeps every caller consistent. It also follows the pattern already used for m_AFValue. The early return still applies, so nothing updates while the panel is hidden. A test should open the equipment tab, spend two artifact points and check that m_AFFreeUpValue drops to zero. It should then pay for a reset and check that m_GemValue shows the remaining gems and the free count is back.